The API returns user records, bank transactions and SimpleFIN syncs for whatever user id a request names, because it has no idea who is calling. Logging in should sign the caller in. These endpoints should then answer only for that signed-in user, and return 401 for anyone else, including when a user asks for another user's id. The integration tests also need a way to act as a specific signed-in user so they can cover this.

The test support code sets up a SqliteFactory with separate app and auth connections, and the tests talk to the API through a plain factory.CreateClient(). Once Program registers cookie authentication and the controllers compare the NameIdentifier claim with the requested id, the tests that ask for user records, bank transactions or syncs will get Unauthorized. The obvious fix would be to call the login endpoint first and keep the cookie it sends back. That doesn't work here, because login runs CheckUser, which depends on SQL Server, and the tests run on SQLite. Another route is to register a fake authentication handler in the tests. I'd rather not, because then the tests stop going through the app's real cookie handler.

My plan is to add an extension method on WebApplicationFactory<Program>. It reads the named CookieAuthenticationOptions for the Cookies scheme from IOptionsMonitor, since that is where the framework puts the resolved TicketDataFormat and Cookie.Name. It protects a ticket holding only a NameIdentifier claim, which is exactly what login issues, and adds the result as a Cookie header on a new client. Because it extends the base factory type, it also works on factories created through WithWebHostBuilder, such as the sync test that swaps in a fake SimpleFIN handler, as long as it is called on that derived factory. Tests should check that the signed-in user gets their own data, and that asking for another user's id returns 401.